Saving the queue options clobbers the Powerboost settings. Whatever queue port is entered gets written over the Powerboost port as well, so a queue port of 9000 leaves Powerboost on 9000 too. Reopening the options also ignores the stored Powerboost user name. Saving the queue options should change only the queue port and keep the Powerboost port and user name.

Right now QueueOptionsViewModel.CopyViewModelToDataModel sets sharedSettings.LocalQueuePort and then also sets sharedSettings.PowerboostPort to the same queuePortValue. The existing comment says outright that this overwrites the Powerboost port written earlier. The other view model in the rendering application layer does the same with `j` whenever queue settings exist. I'm dropping the PowerboostPort assignment in both places and keeping LocalQueuePort, because the queue port and the Powerboost port are separate settings. Syncing them only by coincidence is what causes the bug. The 8034 fallback for an unparsable queue port only feeds LocalQueuePort now.

On load, CopyDataModelToViewModel keeps whatever PowerboostUserName the view model already holds. So the name comes from the view model's own state, not from storage. I'll read it from sharedSettings first. The existing fallback to Environment.UserName for a null or empty name stays as it is.

The test mocks ISharedApplicationSettings with PowerboostPort 8034, user "erin" and a tracked LocalQueuePort, sets QueuePort "8130" and saves. It then checks that LocalQueuePort is 8130 and that PowerboostPort and PowerboostUserName are untouched. It writes the queue server config to the real write path and deletes it afterwards.